This file, like several others in the WinForms charting/docking code, is full of explicit casts that do nothing. Examples are `(AdornmentItem)0`, `(AdornmentItem)AdornmentItem.PaintBack`, `(short)0` passed to `Serialize`, and `((IAmbientDisplay)frameClient).Repaint()`. They make the layout, paint and persistence code harder to read and suggest conversions that are not really happening. I want the redundant casts cleaned out so the code reads plainly. Layout, drawing and serialization must behave exactly as before, and saved layouts must still load.

The container's layout, print and persistence paths repeat casts that the compiler does not need. `background.RecalcLayout` gets `(AdornmentItem)AdornmentItem.PaintBack`, which casts an enum value to its own type. The two paths of `adornment.RecalcLayout` and `adornment.Draw` get `(AdornmentItem)0`. In `C#` a constant zero already converts implicitly to any enum type, so a bare `0` binds to the same parameter with the same value. In the serialize loop, each `persistCtx.Serialize("_Pos", ref hasMore, (short)0)` casts its default argument. After layout, `((IAmbientDisplay)frameClient).Repaint()` casts to the interface before calling.

Nothing is broken at runtime. The problem is noise. Someone reading `RecalcLayout((AdornmentItem)0, ...)` might think a conversion or special value is involved, when it is just the "no item" case next to the `PaintBack` case. The other files in this cleanup do the same thing: they drop `(Enum)` boxing casts on `pb.Serialize`, `(IAmbientDisplay)` casts on ambient calls, and `(float)` on `new Pen`. So I'm keeping this file consistent with them rather than inventing a different style.

Each removal has to leave overload resolution exactly where it was. The `PaintBack` cases are straightforward because the argument keeps its type.

The `(short)0` case needs more thought. `hasMore` is passed by `ref`, and a `ref` argument must match the parameter type exactly. That pins the overload to whichever one takes `ref` of `hasMore`'s type, which is probably `short`. The literal `0` is a constant that fits in `short`, so it converts implicitly. I still want to look over the `Serialize` overloads on the persistence interface to confirm there is no second overload that takes the same `ref` type with an `int` default, which a bare `0` would now prefer.

The `Repaint` change is the one that could actually change behaviour. If `frameClient`'s declared type implements `IAmbientDisplay.Repaint` explicitly, dropping the cast will not compile. That would be obvious and cheap to catch. The worse case is a separate public `Repaint` on the class that hides or differs from the interface member. Then the same-looking call would run different code. I need to check how `frameClient` is declared and confirm that the member `frameClient.Repaint()` resolves to is the interface implementation. The other files rely on the same reasoning for `m_ambient.Repaint()` and `FrameAmbient.GetElementColor`, so their ambient types presumably expose those members directly. That deserves the same check.

I'm deliberately leaving alone the casts that carry meaning. Examples are `(PaintBar)0x280`, `(ObjFlags)72`, the `(IDockableBar)` downcast on the deserialized object, and the `(IAdornment)` cast on `_Adornment`. Those convert `object` or `int` values and cannot be removed. I'm also not restructuring the awkward `finally` disposal block around the enumerator. This is meant to be a pure readability pass, and mixing in other changes would make it harder to confirm there is no behavioural difference.

For verification, a clean build is the main guard because most of these edits either compile to identical output or fail to compile. Beyond that, I want a round-trip test of the container's persistence: save a container holding a few dockable bars, reload it, and check that the bar count and order match. That test exercises the `_Pos` sentinel loop, including the terminating `hasMore = 0` write. A layout test that compares `redoLayoutBack`, `origin` and the drawn size before and after a `RecalcLayout` pass, with and without an adornment and background, would pin the enum-argument paths. A check that layout still triggers a repaint of `frameClient` covers the interface call.